The guitar sound-check mini-game ("VUMeterGuitarGame") has no scene builder, so a lesson that reaches it cannot load it. It needs building like the other mini-games: a needle that swings with the guitar's volume and a Continue that goes on in the lesson.

The scene builders register PinwheelGame, VUMeterRecorderGame and CupGame, but nothing for VUMeterGuitarGame. So that scene cannot be built, and a lesson that lists it stalls. I want a builder in the same style as Meter. It uses the MiniGame helper with the voice-over and results prefab, and sets GameVUMeterGuitar's skin, a drawn needle pivoting from below, and the EqualizerBox art. It also creates a VUMeterDetectionManager so the microphone volumes reach the game.

The catch is scaling. A loud strum peaks at about 0.01 on the detector's scale, far below what moves a needle visibly. So I set needleLinearMult to 4 and needleExpMult to 0.3, which should bring such a peak to roughly 0.35, and I say so in a comment. A test should synthesize a strummed chord and check the needle's resting angle before the strum. It should check that the needle swings once the strum arrives and that the detector reports positive volumes. Continue should pop the scene standalone and move to the next scene in a lesson.